The hunter tavern test only checks that a card is dealt once a hunter is invited. It says nothing about the tavern's box. The wanted behaviour is that each card bought from the box moves into the player's bag, and that the card then leaves the box and the box grid. Once the box is empty, a further buy is refused with the "no times" message. A refresh then fills the box again. Without a test for this, a box that double-sells cards or never empties could go unnoticed.

Today the I5 test invites a hunter, waits for `hunters.DealNum` to drop by one, and checks that a card id was dealt and that `Label_DealNum` shows the new count. It never uses the box. I want to extend this same test and not write a separate one, because it already has the zone entered, the tavern open, and a finally block that closes the panel and checks the function bar is back.

After the deal check, I press Refresh and wait for `hunters.BoxCards` to hold 3 cards. Then I loop while the box still has cards. On each pass I note the first card, the current box count, and how many of that card the bag holds. I press BuyBox and wait until the box count has dropped by one and that card's count in the bag has risen by one. I also check that the item sprite for that card has gone from the `Box/Grid` on screen.

To count the bag, I sum `pileNum` over `PLAYER.inven` for entries with that `type_id`. I use a small static helper for this, because piles mean a plain entry count would be wrong.

Once the box is empty, one more BuyBox press should show `Hunter_FAIL_NO_TIMES` and leave `BoxCards` empty. A final Refresh should bring the box back to 3, which checks that emptying it is not permanent.

One edge case: the bought card might already be in the bag. That is why I compare against the count taken before the buy and not against zero. The buys probably cost currency, so the player probably needs enough for three buys plus two refreshes. I still need to check that the test setup gives that.